The thermal-printer command builder keeps its output in a private list named `_chunks`, but the list holds single bytes, not chunks or segments. Anyone reading or extending the builder can be misled into thinking output is buffered in blocks. The ticket-printing code also has a garbled comment about how the '·' separator is encoded, and it reads like a contradiction. Both should say plainly what the code does. The printed bytes must not change at all, so existing printers and tickets behave exactly as before.

Today `EscPosBuilder` appends every ESC/POS command and every text character to a `List<byte>` called `_chunks`. Each command method (`Initialize`, `AlignLeft`, `AlignCenter`, `Bold`, `DoubleHeight`, `Cut`) adds a few bytes one at a time. `Feed` adds a 0x0A per line. `Line` goes through `AppendLatin1` and then adds 0x0A. `Build` returns `_chunks.ToArray()`. Nothing is ever grouped, so "chunks" is simply the wrong word. It hints at a list of arrays or a segmented buffer, and that could lead a future change to treat entries as multi-byte blocks.

I'll rename the field to `_bytes` and update every use in the class: the command methods, `Feed`, `Line`, `Cut`, `Build` and the loop in `AppendLatin1`. The name itself suggests another route: keep the name and make storage really chunked, for example a list of byte arrays or a stream. I'm not taking it. The single flat list is simple, it fits the small size of a receipt, and it already produces exactly what the printer needs. Changing storage would add risk for no gain. The field is private and readonly, so the rename can't affect callers. I'll still build to catch any missed reference.

While I'm in the print code, I'll fix the comment above the line that prints the restaurant name and time in the ticket code. It currently says the '·' "is above 255 in UTF-16 is not", which garbles the point. What it means is that '·' is 0xB7, not above 255, so `AppendLatin1` passes it through as one byte instead of replacing it. That matches the `code <= 255` check, which emits the code point directly and otherwise writes 63 ('?'). The comment's note that the time comes from the local clock at print time stays as it is.

Since this is meant to be a pure rename, a test should check that the output is byte-for-byte unchanged rather than test anything new:
- `Initialize` yields 0x1B 0x40.
- `AlignCenter` yields 0x1B 0x61 0x01.
- `Bold(true)` yields 0x1B 0x45 0x01.
- `DoubleHeight(true)` yields 0x1D 0x21 0x11.
- `Feed(0)` and negative counts add nothing.
- A `Line` containing '·' emits 0xB7 and then 0x0A.
- A character above 255 becomes 63.
- `Line(null)` emits only the newline.
- `Cut` ends with 0x1D 0x56 0x00.

Pinning a full built ticket against a known byte sequence would probably be the strongest guard.